The comment on the first row of tblMainTable explains the 20-pixel top margin by pointing into another class and a hidden value read there. That detail may go stale and distracts readers. The comment should briefly say why the row is 20 pixels and what 1496 did wrong.

The code already gives tblMainTable three rows, with absolute heights of 20f, 35f and 20f. The first of those is the top margin. The comment above it gives two reasons for the number. It says 1496 was wrong because it pushed the help text far below the page. It also says 1496 came from a hidden value that EquipmentUI reads with ReadSingle(1496). That second claim is about how another class works. If that class changes, the comment becomes wrong, even though this layout never depended on it. I am not going to check that cross-reference. I will drop it.

I still want a comment here. Deleting it outright would remove the warning about 1496, and someone could put that height back. So the comment keeps two things: the row matches the other 20-pixel margins, and 1496 pushed the help text off the page.

Only the comment changes. RowCount and all three row styles stay exactly as they are, so layout behaviour is unchanged. A test only needs to confirm that the row heights are still 20, 35 and 20.